The online axe's Awake code mislabels its spawn data. Its layout comment and local variable names say slot 1 is the initial velocity and slot 2 the direction. The thrower writes the firing direction into slot 1 and the controller speed into slot 2. Anyone reading or extending this code will be misled. The comment and names should match the real order, and the axe should behave exactly as it does now.

The sender fills instantiationData with the owner id, firingDirection, _controller.Speed, PhotonNetwork.time and the skin index, in that order. Its own comment says receivers read by index, so the order must not change. In AxeOnline.Awake the comment and locals have slots 1 and 2 the other way round. The call to projectile.Initialize passes the variable named initialVelocity second and direction third. That means Initialize already receives slot 1 then slot 2, which is the right data in the right place under the wrong names. This is a readability problem, not a runtime bug. That matters, because anyone who "fixes" only the names or only the call would break the axe.

I'll fix the comment, swap the local names and cast targets together, and reorder the Initialize arguments, so the values passed stay exactly the same. I'm not touching the sender, since its order is the documented contract. The Translate line reads projectile.Direction and projectile.InitialVelocity from the projectile, not from the locals, so it needs no change. A test should check that a spawned axe gets the firing direction as Direction and the thrower's speed as InitialVelocity, and that this matches before and after the rename.